When the teleport tutorial step is replayed, it picks up on whatever hint the previous run had reached instead of the first teleport hint. A replayed step should show its own hints from the beginning every time, so that players who revisit it get the right guidance.

TeleportSteps keeps a mutable stepIndex. It is set once in the constructor (8 for the teleport step) and probably advances as the player moves through the teleport hints. CheckTeleport turns on the indication and re-registers TeleportActivated on the teleporter's EnterFeedback, but it never puts stepIndex back. A second run therefore resumes from the last hint the first run reached. The test expects 8 and then 9 in one run, and 8 again after the step is activated a second time. I will remember the constructor value as initialStepIndex and reset stepIndex to it at the top of CheckTeleport. I could reset it when the step completes instead, but a run can be closed partway through, so that would miss cases. Resetting on start covers every way a run can end.

Other steps have related replay problems. A replayed PlayerMovementSteps should not restart the dependent chain, so OnBoardingController's callback gets a guard. InteractionStep's delayed timer has to be cancelled on close so it cannot hide a later step's hint. The test should replay movement, interaction and teleport and check the exact sequence of hints shown.